The statistics/service server address is fixed in the program, so a site that needs a different server has to wait for a rebuild. It should be possible to set the server in the saved settings and have the program use it. When it isn't set, the current default should stay.

Right now the Settings class loads key=value pairs from settRSO.dat, such as PIN and OnlyPositive, and writes them back. It has no way to hold a server address. Meanwhile the form uses its own serverName, serverName2 and serverName3 fields. My plan is to add a public server field, read it in the Load switch under the key "server", and write it in Save only when it is non-empty. That keeps existing files byte-compatible. The form then overrides all three server names when sett.server is non-empty, and otherwise leaves its defaults alone.

I'm also adding a shared static IsoDateTimeConverter on Settings. The new GIS exchange code can probably reuse it for JSON dates, though I still need to check where it gets used. A test should save with and without a server and confirm the round-trip. It should also confirm that an empty server produces no line in the file.